CPYPayTypesLocalCodeClass implements IBBDataObject but lacks that interface's default indexed property (DispId 0), which takes an int field constant. Callers going through IBBDataObject need the class to supply this accessor, and the other interop classes that implement IBBDataObject need it as well.

The class is a ComImport wrapper that lists IBBDataObject among its interfaces, and its body opens with restricted placeholder slots whose comments say they keep the vtable layout aligned with the type library. It has no member for the IBBDataObject indexer, the default DispId 0 property read and written by an int field constant. Without it, the class does not satisfy the interface, and callers cannot reach the field accessor through IBBDataObject. I add an explicit interface implementation, IBBDataObject.this[int lFieldConstant], with DispId(0). It is extern, and its get and set are InternalCall so the runtime forwards them to the COM object.

I make it explicit rather than public so it does not add a member to the class's own surface. I put it at the top of the class body and leave the placeholder slots untouched, since their comments warn that reordering or removing them shifts later calls. The same declaration goes into every other wrapper class that implements IBBDataObject. A test should read and write a field through an IBBDataObject reference on this class.